Pages that sit in the scene already, such as PageLoading, PageTask and the other Page* views, cannot be opened by name through HelloPage. It only knows the pages it loads itself, and its secondary-page open is private. Task items, the page wrapper and similar callers need to open and close these pages by name, so they stack and animate like every other page.

Today HelloPage fills _AllPages only through its own loading path, which logs "加载完成". ShowSecondaryPage is private and returns without doing anything when the name is not in _AllPages. So a page whose view is already instantiated, and which now derives from HelloPageCtrl, is never found. I'll add a static Load(name, page) that writes the instance into Ins._AllPages by indexer. A page can then register itself from Awake under its own name, with "(Clone)" stripped. Using the indexer means a page that registers again replaces its old entry instead of throwing. I'd rather do this than push these prefabs through the async loader, because they already exist.

Ins has to be available when that Awake runs. Registration must also happen before anyone opens the page, or the open silently does nothing. Next I make ShowSecondaryPage public so TaskItem can open "PageTask", and add CloseSecondaryPage as a thin public wrapper that returns CloseSecondary(type). A test should check three things. A page registered under a name opens through ShowSecondaryPage. Registering twice keeps the later instance. CloseSecondaryPage returns the same page CloseSecondary would.